The master and voucher write routines in the MS accounting code use meaningless local names: a boolean called flag and an integer called num2. Reading giAccMastWrite, giAtsMastWrite, giAccChitWrite, giAccChitInsert_Wrk and giAccChitDelete_Wrk means working out each time what those variables hold. One is a success indicator that decides commit or rollback. The other is either a found voucher number or a master-row read count. Please give these locals descriptive names that match the rest of the codebase's prefix style, without changing any behaviour.

These routines all follow the same pattern. They begin a transaction on Ado.GAdoCon and run one or more statements. A local boolean, currently named flag, drops to false whenever an affected-row count is zero or a helper returns zero. After the try block that boolean chooses between CommitTrans and the failure path. In giAccChitWrite the same boolean also gates each iWrt branch, and it is first set from the result of giAccChitLock_Sets. The name says nothing about that role. Anyone auditing the commit logic has to trace every assignment to learn that true means "everything succeeded so far".

The integer num2 is worse, because it means two different things. In giAccChitWrite it holds the voucher number returned by giFindAccChit_No, where 0 means no free number was found. In giAccChitInsert_Wrk and giAccChitDelete_Wrk it holds the result of giAccMastRead or giAtsMastRead. Zero there means no master row exists yet, so the code fills in key fields and builds an insert instead of an update. Since these are separate functions, each can get its own name: iChtNo for the voucher number and iGetCnt for the read result. That follows the existing Hungarian-style prefixes, such as iWrt and iCht for ints and the Gs, Gi and Gc prefixes on fields. For the boolean I'll use bOk, which is short and reads naturally in "if (bOk && iWrt == 1)".

I considered going further. The duplicated debit/credit and Acc/Ats blocks could become a helper, and the flag could become early returns. I'm rejecting both for now. The transaction handling is subtle: rollback happens in the catch, and the failure path runs when the boolean ends false. giAccChitInsert_Wrk also depends on the order of reads, because the comment notes that the second read sees the row just updated when debit and credit accounts match. A structural refactor would risk changing that ordering or the commit and rollback outcomes. A pure rename cannot.

The edge cases are scoping and shadowing. Each of these locals is declared inside its own method, so renaming one cannot affect another method. I still need to confirm that nothing named bOk, iChtNo or iGetCnt already exists as a field or local in these classes. If one did, a local would shadow it and quietly change which value the code reads. In giAccChitWrite the boolean is declared before BeginTrans and assigned inside the try. Every read of it after the catch must be renamed consistently, or the compiler will catch the mismatch. Each reassignment of num2 in the nested master-update chains must be renamed too, including the two Ats reads. If any were missed, the insert-versus-update decision would test a stale value.

Nothing outside these methods changes. The public signatures of giAccMastWrite, giAtsMastWrite, giAccChitWrite, giAccChitInsert_Wrk and giAccChitDelete_Wrk stay as they are. The comments about lock ordering, voucher numbering and balance adjustment stay where they are and still describe the code accurately.

Tests should confirm that behaviour is identical. Writing a voucher with iWrt 1, 2 and 3 should commit and return 1 when every step affects rows. Forcing giFindAccChit_No to return 0 should take the failure path instead of committing. A first posting to an account with no master row for the date should produce an insert, and a later posting should produce an update. A voucher whose debit and credit accounts are the same should leave both amounts accumulated on a single master row.